When saving a deck edit fails, whether from a cost-over error or any other failure, the player gets no message, and the page is not brought back on screen, so the deck edit screen can be left hidden. A failure should show an error dialog with the reason and return the page. Separately, the remove-card button can carry over from an earlier selected slot onto the leader slot, and it should not.

In the response handler's switch, the success branch calls SetActive(true) and SwitchShowCardList(false). The CostOverErrorApiResponse and default branches just break, and the existing comment says the page is not moved back on screen. After the switch, RegisterUserDeckList rebuilds from listU_Deck, but the player gets no feedback. I will have each error branch call showDeckSelectErrorDialog with an empty title, the matching MC_CommonText message ("Message_Deck_DeckCostOver" or "Message_Deck_SetDeckError"), the CloseButtonLabel text and "Win_Deck_Error", then SetActive(true). I reuse the existing dialog helper rather than adding a new one, and I update the comment to match.

In the slot-selection code, IsShowRemoveDeckButton is only ever turned on, inside the check that excludes slot 1 of the main deck. That check probably sets it to true, but I need to confirm. A reused list would keep the flag from an earlier slot. Resetting it to false before the check makes the leader slot hide the button. Tests should pin down that each error shows the right message and makes the page active again, and that choosing the leader slot after another slot shows no remove button.